In the leader list, four display settings do nothing when I change them: the action buttons, the max-skill column, the portrait column and its size, and keeping the selected leader's row in view. The list only picks them up at startup, if at all, so the settings dialog looks broken. After OK, the list should match every one of these settings immediately, in both directions. This should hold even when no unit is selected. A regression test should pin this behaviour down.

The settings dialog edits AppSettings in place, and OpenSettingsClick then saves them. It refreshes the buttons and view only when a formation is loaded. Nothing pushes the leader-list settings onto treeBuilder after that, so its action panel, grid columns and selected-row grid probably stay as they were. The fix is to apply these settings in one place, both at window setup and after the dialog closes. I could read each setting lazily where it is used instead, but these are control visibility and size properties. They need to be set, not queried, so an explicit apply step is the better fit.

The test in LeaderWindowTests drives the real path through the ChangeSettings helper. That helper changes the settings, answers the dialog with OK and calls OpenSettingsClick. It does not set the control properties directly. Before that, the test opens ARD, switches to the map tab, sends Delete through HandleShortcutKey, and finds pnActions inside treeBuilder.

With everything on and Large portraits, the test expects the following:
- the buttons are visible
- column 4 is visible in both dgLeaders and dgSelected
- column 0 in dgLeaders is visible and 33 wide
- dgSelected stays visible even though no unit is selected

That last point is the edge case. With nothing selected, the "keep selected leader visible" setting must still show that row rather than hide it. With everything off and no portraits, the buttons, column 4, column 0 and dgSelected must all be hidden. Checking both directions matters, because an apply step that only ever turns things on would pass a one-way test.

AppSettings.Settings is shared and gets saved, so the test records the four original values as a tuple. It restores them in a finally block through the same dialog path, which keeps other tests unaffected.